The parameterless command class and the typed command class in the commands namespace each carry their own copy of the same plumbing: stored delegates, the CanExecuteChanged event wired to CommandManager.RequerySuggested, and RaiseCanExecuteChanged. Any fix to one copy has to be made again in the other, so they can drift apart. I want a single implementation behind both. A parameterless command should keep ignoring whatever parameter WPF passes, should still reject a missing execute action, and should still always be runnable when no can-execute function is given.

Right now DelegateCommand implements ICommand itself. It keeps an Action and an optional Func<bool>, and it adds CanExecuteChanged subscribers both to CommandManager.RequerySuggested and to a private handler that RaiseCanExecuteChanged invokes. Its public parameterless CanExecute() and Execute() sit behind explicit ICommand members that throw the parameter away. DelegateCommand<T> probably has the same event and raise logic with a typed parameter. The non-generic class is just the generic one with the parameter ignored, so I make DelegateCommand derive from DelegateCommand<object>. Its constructor wraps the Action as a lambda that drops the parameter. It passes null for can-execute when none was given, so the base can apply its own rule that a missing function means the command can always run. I still need to confirm the base treats null that way. I could have written a shared abstract base, but that would add a third type when the generic class already does the whole job.

One ordering detail matters. The base constructor now runs before the null check on executeMethod. The lambda only captures the variable, so the base receives a non-null delegate and the ArgumentNullException for "executeMethod" is still thrown.

Callers that use the parameterless CanExecute() or Execute() lose those methods. The base probably offers typed versions that take an object, but every call site needs checking. DelegateCommandUtility's overload for DelegateCommand becomes redundant and can go, because type inference should pick DelegateCommand<object> through the base class for the generic overload. Tests should check that the execute action runs whatever parameter is passed, that CanExecute is true with no function and follows the function when one is given, that a null action throws, and that RaiseCanExecuteChanged still fires CanExecuteChanged.